The ADI incident importer finds nothing to import. Closed incidents in the dispatch centre's ADI log that NFIRS has not yet processed and that have a seven-character NFIRS number should be listed and imported. Instead, no rows come back, so new dispatch incidents never reach the program.

The importer opens the ADI Access log through OleDb and selects from tblIncidents. The filter requires XmissionType = 'Closed', ProcessedByNFIRS = false, LEN(IncidentNFIRS) = 7, and Incident <> NULL. The last condition is the bug. Any comparison with NULL using <> evaluates to unknown, never true, so the WHERE clause rejects every row. That holds for every row, including ones with a perfectly good Incident value. The intent is clearly to skip rows with no incident number, and the standard way to say that is IS NOT NULL. I'm keeping every other part of the query unchanged.

A test should build a log in which a closed, unprocessed incident with a seven-character IncidentNFIRS sits next to one already processed. After connecting through the Setup tab and importing, only the unprocessed incident should be listed and become a NERIS incident. Probably a row with a NULL Incident should also be checked to confirm it stays excluded.